The fixed-width import and export reports no longer build, because their right-aligned fields name the alignment value with the wrong casing. This file spells it `HorizontalAlign.right` and other reports spell it `HorizontalAlign.RIGHT`. The alignment enumeration uses `HorizontalAlign.Right`. Every such reference should use the correct name, so the reports compile again and numeric columns still come out right-aligned.

In Generate, this import report writes each record as fixed-width text. The year, the two numbers, the field at column 23 and the 10-wide field at 188 are passed `HorizontalAlign.right`, while the code and flag fields take the default alignment. The enumeration member is `Right`. C# matches names case-sensitively, so `right` does not resolve. In the related reports `RIGHT` fails for the same reason. The cleanest fix is to use the real member name `Right` everywhere. I won't add an alias, cast an integer, or fall back to the default alignment: any of those would hide the mistake or change the output layout.

This is a rename only. Starts, widths and the one-column gaps stay the same, so the header comment about shifting later starts still holds, and so does Read, which has to match these positions. The same rename is needed in the other import/export reports, both the fully qualified `TextOutputForm.HorizontalAlign` and the short form. I should also search for any remaining lowercase or uppercase uses, including those in Read, if it passes alignment. A test should round-trip one record through Generate and Read and check that short numbers are padded on the left and end in the last column of their field.